The client code that reads and saves the FileVersion application setting no longer compiles against the shared DataClasses helpers. GlobalFunction.GetAppSettings and SetAppConfig now follow the data layer's convention of reporting failures through a string passed by reference, but the FileVersion property getters and setters still pass it as an out argument. The client needs to build again, and reading and saving FileVersion should behave as before.

Both FileVersion getters lazily fill _FileVersion from GetAppSettings("FileVersion", …) when it is blank, passing strErrorInfo as out. The setters call SetAppConfig with strException as out, ConfigurationSaveMode.Modified and the "appSettings" section. The first setter writes even a blank value, as its comment notes. The second writes only when IsValue(value, null) is not null. The helpers in GlobalFunction are meant to report errors through a string the caller initialises and passes by ref, as the tests do with EncryptInternalAtt. So these call sites simply no longer match the signatures. I could add out-parameter overloads in GlobalFunction instead, but that would give the shared layer two conventions. It is cleaner to switch the callers to ref and keep a single signature.

With ref the argument must be definitely assigned. strErrorInfo is already initialised to string.Empty just before each call. I still need to check that strException is assigned wherever it is declared in each setter, or initialise it there. Other client callers of these two helpers probably need the same change, so I should search the project for them. The behaviour of the properties must not change: blank values are still written by the first setter, and null values are still skipped by the second. A test should pin down a FileVersion round trip through a temporary config file, in the same way as AppSettingsAreSavedAndReadBack. It should also cover a blank value being written by the setter that allows it.